The guild dominion gift-land popup reaches chat and guild features through the wrong owners, so it probably does not build. The affected paths are switching the chat room/server, the forced-logout path and sending guild chat. The popup should call these features the way the rest of the UI (the chat panel, the guild scene) now does, so that room changes, disconnects and guild messages keep working from this screen.

Right now the popup's chat-switch branch writes the new room and calls SetChattingServer through MainController.instance and routes DisconnectChat and ConnectChatServerAsync through MainController.CHAT. The logout branch sets noRetryConnectChat and calls DisconnectChat and DisconnectGuild on MainController.CHAT. The send handler calls GUILD_SendChat on MainController.Instance. Elsewhere the chat panel and guild scene already follow a clear split. Connection state and connect/disconnect (m_chatRoom, noRetryConnectChat, DisconnectChat, DisconnectGuild, ConnectChatServerAsync) go through MainController.Instance. Data and server-facing requests such as SetChattingServer, the SCV_ calls and LoadGuildImages go through MainController.dataMgr. This popup should match that split rather than keep its own aliases. Using one spelling everywhere makes the owner of each member obvious.

So I move the room, retry flag and connect/disconnect calls onto MainController.Instance, and SetChattingServer and GUILD_SendChat onto MainController.dataMgr. The parsing stays as it is: int.Parse on paramList[1] and the server at paramList[3]. So does the disconnect-before-connect order, which lets the new room and server apply to the fresh connection. The scene change in the logout path still goes through MainController.CHAT.m_stateMachine. I leave it alone here, but it still needs a look to confirm that path resolves. Tests should cover three things. A room-change message should reconnect with the parsed room and server. A logout message should set the no-retry flag and drop both chat and guild links. Sending non-empty guild text should clear and deselect the input.